The UI test files label their coverage with short codes such as J1, J2, J3, J5 and J9. These appear in header comments, in comments over individual tests and, in some files, in test method names like J7_server_list_connects…. They are also tied to the idea of a "first-commit" view model. Nothing in the project defines these codes, so a reader cannot tell what they refer to, and the names read badly in test output. The tests should describe themselves in plain words, with no reference codes anywhere. What each comment says about the behaviour, and what each test checks, should stay the same.

In the startup tests, the class header lists the areas covered with a code after each one. The start is J1, command line and URI is J2, single instance is J3, logging is J5 and auto-connect is J9. Each test's leading comment then repeats its code, for example "J1: RegisterTypes asks for the server list…" or "J5: the file honours the level…". The prose after each code already says what the test pins down, so the codes only point to a list nobody can look up. The same pattern runs through the sign-in, session and settings tests. In the sign-in and session tests the codes also sit at the front of [Fact] and [Theory] method names, and the headers call the view models "first-commit".

I am dropping the codes outright rather than explaining them, because a key would be one more thing to keep in step with the tests. In this file every change is to a comment. The class header keeps its list of areas and its "and the preferences and policies under them" tail. Each per-test comment loses only its leading code and colon, and its first word is capitalised where the code was removed. The one comment that reads "J2, a later launch handed on:" becomes "A later launch handed on:", so the sentence still reads naturally. No test name in this file carries a code, so no identifier changes here.

The other files need the same cleanup. Method names such as J7_…, J11_… and J21_… lose the prefix and take a capitalised first word. Where two tests share a code, as with J11 and J25, I check that the bare names still differ. J25_the_countdowns_go_on… becomes The_countdowns_go_on…, which is distinct but reads a little oddly as a test name. The headers also drop "first-commit", since that phrase means nothing to a reader either. Anything that filters tests by the old J-prefixed names would break, so that is probably worth a quick search across the project before the rename.

No behaviour changes. InlineData rows, asserts and attributes stay exactly as they are, so the test count and results should stay the same. The check is a plain build and test run, plus a search showing no J-number or "first-commit" remains in the UI test project.